In the match-three minigame, using the Cross booster twice in a row on a top-row slot can leave the board with an empty slot. After the second strike no chip refills the gap, or the game does not return to waiting for the player. The board should always be fully filled after a booster resolves, and play should go back to the waiting state, or the minigame should end, so the level stays playable.

The Cross booster strikes a row and column around the tapped slot. When the slot is in the top row, no chip falls into it after it is hit, so the board settles before the strikes land. Some slot can then end up with no chip. Probably the refill or gravity pass is triggered by the falling chip and is never re-triggered once the board counts as settled. The second use of the booster then works on a board that is already in a bad state, or leaves one behind. I will check the code that decides when the board settles and when the swap rule goes back to PlayingMode.Wait, and make sure strike damage resolves before that decision. Only patching the visible gap after the fact would hide the ordering problem.

To pin this down I want a regression test that reaches a state where every booster is unlocked. I reuse level 1's design but set its number to 8 through MinigameManager, which avoids playing through earlier levels. The test clicks the Cross button, taps slot 3,6 on the top row, and waits for the board to settle. It does this up to twice, stopping early if the minigame state has ended. After each use it checks that no active slot lacks a chip, and that MatchThreeSwapRule is back in Wait unless the game left the Minigame state.